The error-wrapping helper that the catch blocks in bGuaranteeIssue call, along with many other business classes, is being renamed from VSTLError to LANVOVEXError. Every call site has to follow the new name so the project still builds, and errors still reach callers tagged with the method and module names.

In bGuaranteeIssue, RejectRetire, PassInvoke and RejectInvoke each catch any exception. They rethrow it through VSTLError, passing the exception, the method name as a literal string and g_modName. Nothing else in these methods depends on that helper. The need is a rename: the shared wrapper is called LANVOVEXError now, so each of these calls has to use the new name. The method-name strings and g_modName stay exactly as they are, and so does the rethrow behaviour.

The other places that wrap errors follow the same pattern. bDailyTransactions, uDailyTransactions, bFDInterest, bibc and others call the helper either unqualified or as basGen.VSTLError. Both forms have to move to the new name. I am renaming the calls rather than keeping VSTLError as an alias, so that there is one name for the helper and no stale references. I still need to search the whole project for any VSTLError left behind. A check should confirm that the solution compiles and that an exception raised inside PassInvoke still comes out wrapped with "PassInvoke" and the module name.